The storing mode of device memory entries, meaning how the device stored a measurement, should come from one public enumeration in the model interfaces. Its member names should match the device's own storing modes, so the interfaces and their consumers can report how each entry was stored.

Right now this constructor builds its default measurement info with one subindex, the given serial and type, `StoringMode.Man`, a storing date of 1 January 2000 and an empty comment. The storing mode is becoming part of the model interfaces: `IInfoBase` exposes `StoringMode` next to `Info`, `Type` and `StoringDate`. So the enumeration has to live in `Model.Interfaces`, with names that follow the device's spelling: `MAN`, `AUTO_SAVE`, `COND_ALL`, and so on, plus `Unknown`. I could keep the old enumeration and map it to the new one, but then two parallel types would need converting at every boundary. A single shared type is simpler.

This file only needs the new using directive and `MAN` in place of `Man`. Every other use of the old member names has to change the same way, including the code that parses device values. Whether anything that is persisted or serialized relies on the old type's identity still needs a look. A test should check that a freshly constructed measurement reports `MAN`, the 2000-01-01 date, one subindex and an empty comment.